Avatars have no way to give out their icons, the flag texture and face sprite that lists and islands show. Callers that want an avatar's icons have nothing to ask. This build has no source for the avatar icon bundles, so the request should still answer every time. It should report that the bundle could not be downloaded and hand back blank icons, so callers leave their flag and face slots empty instead of breaking.

Right now PirateAvatar only holds its id, category, inventory flag and bundle version. Nothing on it produces visual data, so any screen that wants to draw an avatar's flag or face has nothing to call. The icons normally live in the avatar's icons bundle, and this build has nowhere to download that bundle from. So the honest answer to any icon request is a download failure. I'll add an asynchronous method in the callback style the inventory code uses: a callback taking a result type plus the icons data, and an optional download-progress callback that is never raised here.

I'd rather pass blank icons than null. Callers will probably read PirateFlagTexture and PirateFaceSprite straight off the data, and a null would push a check into every one of them. So I build a 1×1 Texture2D and a sprite over it once, keep them in a static field, and reuse them for every avatar. That way repeated calls don't create new textures. The callback fires synchronously with ErrorDownloadingBundle through SafeInvoke, so a null callback does no harm. A test should pin down three things. The callback runs before the method returns. The result is ErrorDownloadingBundle. Two calls, even on different avatars, get the same non-null texture and sprite instances.